The README says the loose .xaml pages under examples/ can be run through the launcher, but no test runs them. I want tests that run the Utilities example and check that a broken page is refused, so that this documented path keeps working.

Today the Launch helper in this test class builds its own ProcessStartInfo for "mono Launcher.exe IntegratedDemo.dll" in the test directory. It writes each command to standard input, closes it, reads all of standard output, waits for exit, and asserts the exit code is 0. The new example tests need the same process handling with a different argument, a .xaml path instead of the demo dll. The refusal case also needs to see an exit code of 1, so the assertion on 0 cannot sit inside the shared code.

I'm moving the process plumbing into a small static LauncherProcess.Run in the shared test helpers file. It takes the arguments and hands back the exit code through an out parameter. Launch keeps its signature, calls Run with "IntegratedDemo.dll" and asserts 0 itself, so the existing demo tests are unchanged. The example tests can then assert on exit codes and on output such as the Viewer's VerticalOffset after the key commands and the single error line.